Several variables and parameters across the gameplay, tutorial, roulette and user-data code have names that misdescribe what they hold. The screen's panel layout field is called a "scale" although it holds a vertical position. These names should say what the values mean, so the code is easier to read and maintain.

In this screen class, `_currentScaleY` starts at the `posY` passed to `InitScreen`. Each panel added is placed at `localPosition` (0, `_currentScaleY`, 0), and the value then drops by whatever `panel.Init()` returns. `RefreshScrollableAreaScale` uses its absolute value as the scrollable area's `ContentLength`. So it is a running Y position, or layout cursor, and has nothing to do with scale. Renaming it `_currentPosY` makes the placement and content-length logic read correctly.

The field is protected, so subclasses that read or write it must be renamed in the same pass, probably the work and other action pages. I will search the project for every use. I am keeping `RefreshScrollableAreaScale` as it is to limit the change. The sibling renames are all local: `buttonDoPanel`, `earned`, `restoredEnergy`, `restoredCount`, `actionId`, `maxActivityLevel`. Behaviour is unchanged, so no new test is needed; a clean compile plus existing panel layout checks are enough.